The off-screen monster arrow disappears whenever any dead monster is still in the scene, even if living monsters are far away and need pointing at. Dead monsters should be ignored, so the arrow keeps tracking live threats instead of switching off because of a corpse.

In the monster loop, one condition lumps `monsterController.IsMonsterDead` together with `distanceOfMonster < WarningDistance`. Either one sets `angle = -1`, which hides the arrow for the whole frame. A dead scout lying anywhere therefore switches the detector off, and whether it does seems to depend on the order in which the search finds it. I split the condition. A dead monster just gets `continue`, so it never touches `angle`. Only a living monster inside WarningDistance still forces -1. I keep that "any near living monster hides the arrow" rule as it is, since the request is only about dead ones. I also reword the comment by the `angle < 0` check: -1 now means no living monsters, or a near one. If every monster is dead, `angle` probably stays at its "nothing" value, but how it is initialised before the loop still needs a check.

The test should place a scout far away, then place a second scout and kill it. After a short run, the arrow should still be active. Walking close afterwards should still hide it.